The goto action in integration action groups does nothing when it runs today. Continue and Break should move on to the next iteration of, or leave, the loop that holds the goto. A select-case target should switch to the case with that condition. A named target should jump to that action. When the target cannot be found or reached, the run should fail with a clear message. Without this, flows that depend on goto are silently wrong.

The goto action already knows its Mode, TargetActionName and TargetSelectCaseCondition, and it has helpers such as FindTargetAction, IsReachable, FindAncestor and FindCaseAction. It has no OnRun, though, so running it does nothing. The containing groups now handle flow control by catching exceptions. RunIteration handles loop control and gotos into its children. The select case catches a GotoException whose target is one of its own cases. The root group turns a goto that nothing caught into an InvalidOperationException. So the goto itself only has to throw. Continue and Break throw a LoopControlException with a flag set to Mode == Break. The select-case mode finds the CaseAction of the enclosing SelectCaseAction that matches the condition. The default mode resolves the named action and checks IsReachable. I prefer throwing to having the goto reach into its ancestors and drive them, because unwinding through Execute lets each container decide for itself how to resume.

There are two edge cases to handle. A goto with no matching case, and a named target that is missing or unreachable, should fail right away with the goto's name in the message. That is better than letting the goto bubble up to the root. A test should pin Break ending a for loop early and Continue skipping the rest of an iteration. It should also cover a goto switching select cases and an unreachable target faulting the run.